The folder browser in this view model no longer builds once the folder-loading routine and the model's current shell location are tightened to accept only folder-like shell items. Today every navigation path hands them a general shell object: going up a level, returning home, opening the Videos library, picking a folder from the list, or switching the combo box mode. All of these routes should compile again and keep working as before. Otherwise the browse and search panes cannot load a folder at all, and that breaks the rest of the work this view model feeds.

Right now every navigation path in this view model resolves a location and passes the result straight along. It uses ShellObject.FromParsingName on a path, or KnownFolders.VideosLibrary for the library root, and sends that into LoadFolderToFolders or assigns it to _model.CurrentShell. The paths are: the "up" handling, which uses Directory.GetParent on _find_CurrentFolder or falls back to the library when the current folder is one of LibRoots; the jump back to the HOME or LIB combo entry; a selected item's Fullname; and the combo box switch between LIB and HOME with CommonSetting.HomeFolder. These all worked when the receiving side took a plain ShellObject.

That receiving side now wants a ShellContainer. Probably the reason is that the code that fills Folders, and whatever the model does with CurrentShell, needs to enumerate children, and a container type lets that happen without a downcast buried inside. The other model work going on at the same time, such as the playlist of the playing folder, probably leans on the same typing. So the compile breaks are at the call sites, and this file has nine of them. I still need to confirm the exact new signatures of LoadFolderToFolders and CurrentShell before I trust that every call is covered.

I'll put an explicit (ShellContainer) cast at each call site. The alternative is to keep an overload or a property that accepts ShellObject and casts internally. That would hide the narrowing and keep the loose type alive in the API, which defeats the point of tightening it. Another option is a helper like "FromParsingName as ShellContainer" with a null check. That fits better if I expected non-folders here, but every one of these paths is meant to produce a folder: a parent directory, a library root, the configured home folder, or an entry taken from Folders. A hard cast that fails loudly suits that assumption better than quietly doing nothing.

The edge cases come from that assumption. If item.Fullname or the home folder setting points at something that parses to a file rather than a folder, the cast throws InvalidCastException, not a later error inside the loader. That can happen through a stale setting or a path replaced by a file. For KnownFolders.VideosLibrary I expect the known-folder object to derive from a folder class and so the cast to succeed, but that is worth checking, since libraries are a special shell namespace. A home folder that no longer exists already failed in FromParsingName, so that behaviour is unchanged. The homefolder.Length > 0 guard stays as it is. Other files that call LoadFolderToFolders or set CurrentShell probably need the same treatment, so I'll search the project for them.

A test should pin down a few things. Going up from a subfolder loads the parent's children into Folders. Going up from a library root reloads the library and refreshes LibRoots. Switching to LIB and to HOME populates Folders. Selecting an item in the non-browse mode sets CurrentShell to a container whose parsing name matches item.Fullname. I'd also add a case where a file path is fed in, so the failure mode is recorded as intentional rather than discovered later.